The dashboard's chart code no longer builds against the newer LiveCharts release we are moving to. The charts, axes and legends need to compile again and look the same: theme colours, grid lines, axis padding and series colours should all match what users get today.

Right now the theming helper registers its rules through `settings.HasTheme<SkiaSharpDrawingContext>`. For each axis it applies the grid colour as `SeparatorsPaint`. When the axis is an `ICartesianTelvonex`, it also gets `Padding = new Padding(5)`. The newer LiveCharts API has dropped the drawing-context type parameter from these theming and series interfaces, and it exposes the cartesian axis interface as `ICartesianAxis`. So both the generic call and the type test stop compiling. The fix is to call the non-generic `HasTheme` and pattern-match on `ICartesianAxis`. I can't keep the generic form, because the library no longer offers it. I'll keep the local name `cartesianTelvonex` so the rest of the rule body stays as it is.

Other code has to move with this. The series providers and cartesian view models should use the library's `Axis` type in place of the old `LiveChartsCore.SkiaSharpView.Telvonex` type, which the newer release replaces. `IStrokedAndFilled`, `ILineSeries` and `IBarSeries` become non-generic. The legend code stops using the WPF `ToColor` helper and builds colours with `Color.FromArgb`. A test should check three things after a theme change: cartesian axes still get the grid-colour separators and padding 5, non-cartesian axes get only the separators, and legend fill and stroke colours still match the series paints.